The filter result window has no test. It should plot a curve only for processes that are ticked in the process tree, with the filtered result beside the raw data, and it should plot nothing when no process is ticked. Without a test, a change could silently drop these curves or plot unticked ones.

The existing tests here only check the filtering step itself: after filtering, the first record gets `FiltredDataF` and the second keeps null. Nothing checks what `btnFilterResult_Click` shows afterwards. I plan a test that sets up two dynamic records through `TestDevice.Dynamic` and gives only the first one a filtered array of 4096 floats. It then ticks `cbFiltration` and the first node of `treeView1`, invokes the handler, and reads `zedGraph1` from the newest entry in `Application.OpenForms`. That should be the result window the handler just opened. I expect two curves of 1000 points each, probably the raw signal and its filtered result. The 1000-point count matches what the existing detail-view test expects for a single process. After unticking the node and clicking again, the new window's curve list should be empty.

A few assumptions still need a look. Assigning `RecordFM` has to repopulate `treeView1`, or `Nodes[0]` won't exist. `System.Linq` has to be imported for `Select`. Taking the last open form is fragile if other windows stay open between tests. The second record is never ticked and has no filtered data, so the test also shows that it is left out rather than plotted or failing.